The detailed-info report code is hard to read and search because of misspelled and misleading names. The SAS port origin helper takes a parameter called controllerType, but the 111 it is compared against is not a controller type, so the comment built on that name is wrong too. The parent provider local is spelled "Provoder". Several methods have misspelled names ("Multipe", "Labeland", "WWW" where WWN is meant), and some "get…" methods return nothing and only write report text. Please make the names match what the code does and spell them correctly. The report output must not change.

In generateOriginSasPortString, the method takes a SasPort and an int, looks up the port's parent provider, and switches on the provider type. In the controller branch it decides whether the port is host-side or drive-side. When the int equals 111, the port's miswire type decides. For any other value, the channel type of the port's ChannelPortInfo decides. The int is named controllerType, and the comment says the decision depends on controller type. But 111 reads like one of the failure or recovery codes that the dispatcher switches on (51, 52, 387 and so on), not like a controller model. The caller probably passes the failure entry's type through. A reader who trusts the name would go looking for controller hardware codes and not find them. I want to rename the parameter to recoveryType and correct the comment so that name and code agree.

The local parentSasProvoder is a plain typo. It is used in the switch, the controller lookup, all three expander lookups, and the ESM lookup. Every use has to become parentSasProvider, or the method will not compile. That failure is actually useful, because the compiler will catch any use I miss. The controller/expander logic, the null handling of channelPortInfo and the expander, and the message argument array all stay exactly as they are.

The same cleanup applies elsewhere in the partial class DetailedInfo. buildMultipeMismatchedKeyIdsDriveInfo becomes buildMultipleMismatchedKeyIdsDriveInfo, and buildComponentLabelandStatus becomes buildComponentLabelAndStatus. The mirror and remote-volume helpers are also misnamed. getMirrorPrimaryConflictInfo, getMirrorSecondaryConflictInfo, getMirrorUnsynchFailedInfo, getRemoteNoLUNInfo, getRemoteNoArrayInfo, getRemoteNoFabricInfo and getRemoteVolWWWChangeFailedInfo are all void, and they insert text into the report. Every other writer in the class uses the build prefix, so they become build… as well. The "WWW" one also gets the correct "WWN", which matches the RemoteVolWWNChangeFailed type it takes.

I am not keeping old names as aliases or wrappers. These methods are private, so the only callers are inside the partial class: the dispatcher switch and the component-error writer. Renaming those call sites together is cleaner than leaving two names for one thing. A project-wide search for the old spellings should still come back empty afterwards, in case any reflection or string-based lookup uses them. I don't expect any, but it is cheap to check.

For the parameter rename, the one thing that could break callers is a call using a named argument, such as controllerType: something. Positional calls are unaffected. I need to look at the callers of generateOriginSasPortString and confirm none of them name the argument. The rename must not change which branch runs for 111 versus any other value, and the null check on channelPortInfo has to stay ahead of both conditions.

Since nothing changes behavior, a clean build is the main check. Beyond that, a test should pin down the report text for a few affected paths: one case each of 51 through 57 and 387, a component-error entry, and a SAS miswire entry with the value 111 and with some other value. The output should be identical to what it is now. For the SAS case, the test should cover a controller parent with a host channel, a port marked as miswired, and an expander whose array info lookup returns null.